The report screens open a modal dialog that asks for a Stimulsoft report file name in two places, once in the first case of a switch and once after a report file is copied. Each dialog is created and shown but never disposed. Every save or copy therefore leaves a form and its window handle alive until garbage collection runs. Each of these dialogs should be released as soon as it closes.

In both places the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and branches on DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. The dialog's handle and controls stay alive until the finalizer runs, and repeated use builds up these leftover objects. The fix is to wrap each construction in a using statement whose body is the existing if block. After that, frm is disposed on every path out of the block, including an exception or an early return inside it.

I could call frm.Dispose() by hand after the if, but that misses exceptions and any returns inside the block. The using form keeps the existing indentation and needs no extra braces. I still have to check that nothing after the if block reads frm or its properties, because it is out of scope and disposed at that point. A test should open and cancel the dialog, and open and confirm it, then check that the form's IsDisposed is true both times and that the OK path behaves as before.